The sun-position tests include a loose range-based check (equinox noon on the equator, a summer night in Oklahoma) on top of the test that pins azimuth and elevation to reference values. It adds little confidence, so the suite should keep only the precise reference test.

One test in this class already pins CalculateSunPosition to reference numbers: azimuth 194.34 and elevation 90 − 50.11, each to one decimal. SunIsNearTheZenithAtEquinoxNoonOnTheEquatorAndBelowTheHorizonAtMidnight only asks for wide ranges. It wants elevation between 89 and 90 at 12:07 UTC on 20 March 2024 at 0°, 0°. It wants elevation below −20 and an azimuth anywhere in 0–360 at 06:00 UTC on 21 June at 35.2, −97.4. A sign error or a gross formula mistake would probably already break the reference test, so these bounds catch little that it does not. The 0–360 azimuth check constrains almost nothing.

I am also reworking other test classes so they exercise real behaviour through the monitors' own ProcessZIP and the palette manager, and I want the suite to stay lean and exact. The simplest move is to delete the loose test and keep the reference test unchanged. Widening or rewriting it into more reference cases is separate work. No production code changes, and no helpers or usings in this class depend on the removed test.